The tray form's code is hard to read because the helper that starts and stops the local web server, database and browser sits in a field with the cryptic name `lch`. Anyone reading the start-up, exit, restart or browser-launch handlers has to look up what `lch` means. The helper that loads the launcher's path settings has the same problem: it reuses a generic temporary name for every executable path. I want these names to say what they hold. Nothing the user sees should change, including start-up, restart, exit or the pages that open.

MainForm keeps one Launcher instance in a private field named `lch`. The constructor creates it with `new Launcher()`, but only after an early-return check, and then calls InitializeComponent. Start-up work uses the field three ways. It calls TerminateWebServer with "apache24", "php-cgi" and "mysqlde" inside a try with an empty catch. It calls LaunchWebServer(true, true). If autoLaunchWebBrowser is set, it calls LaunchWebBrowser on the first profile returned by Launcher.getProfiles(). The exit path stops the same three processes. The restart menu item stops them and starts them again, this time without a try. The home-page item passes a profile id and null to LaunchWebBrowser, and the HOFFM, buffet, HFPS, HSAS and library handlers each build a URL from app.ini settings and pass it to LaunchWebBrowser along with a profile id.

Nothing here is broken. The problem is that the reader has to decode the name. `lch` gives no hint of the type, and it sits next to `spc`, which is just as short. Every one of these handlers reads better when the receiver is named for what it is, so I am renaming the field to `launcher` and updating every use. The Launcher class's settings loader has the same issue in a smaller form. One variable, `tmpVar`, holds the web server, DBMS and browser paths in turn, so naming it `exePath` says what it carries. In its address check, a Uri called `addr` sits right beside a string called `curAddr`, and naming it `siteUri` tells the two apart.

I considered going further, for example turning the field into a property, creating a Launcher per call, or making the members static. Each of those changes when and how the object exists, and that reaches beyond readability. A plain rename leaves creation order, lifetime and every call exactly as they are. I am leaving `spc` alone for now so the change stays focused on the object the handlers actually use. It can get its own pass later.

The edge case to watch is the clash between the new field name and the type name. C# is case-sensitive, so `launcher` and `Launcher` are different names. Static calls such as Launcher.getProfiles() still resolve to the type, and instance calls go through the field. I still need to check the rest of MainForm, including the other part of the partial class, for any local, parameter or member already called `launcher`. One would shadow the field or fail to compile. Inside the Launcher class, `exePath` and `siteUri` are locals, so I only need to check that no other local in those methods already uses either name.

Every reference has to change together, including the long URL-building calls that span several lines, or the build breaks. The compiler catches any reference I miss. The comments in the start-up block stay accurate as written: stale server processes are stopped first and failures are ignored, and the browser opens on the first profile.

The checks I want are behavioural. The project should build cleanly. A first run should still stop the old server processes, start new ones and open the browser on the first profile when auto-launch is on. The restart menu item should still stop and start the server. Each browser menu item should open the same URL it opened before, with the same pId, kId, dId, oId and bpId parameters. Exiting should still stop the three processes. Settings loading should resolve relative and drive-letter paths exactly as before, since only the variable names change.